In the main window's site combo, each season entry's label has no space between the colon and the date, so it reads cramped, like "… 3 :Saturday …". The colon should be followed by a space so the category, conference, index, date and town read cleanly.

In FPrincipale, the loop over CListeSaison(CChoix.ASaison) builds a ClsCombo for each site. Its display text is an interpolated string that joins ACatégorie, AConférence and AIndex, then " :", then ANomDate formatted with CDateLong, then ANomVille. The colon has a space before it and none after, so the date runs straight into it. The fix is one extra space after the colon in that string. The item, its index (lCombos.Count) and its key (AName) stay the same. That matters because U_Site is then set from CChoix.AName, so selection probably goes by name and not by the visible text.

I still need to check that nothing parses or compares this combo text, such as splitting on ":" or matching a stored label. If something does, it has to accept the new spacing too. The date uses CDateLong, which the UDate picker now also uses, so the two displays probably stay consistent. A test should check that a site's label has " : " between the index and the formatted date, and that the selected site still resolves to the same AName.